In the Find/Replace dialog, the find-next action and the replace-all action each build their own search pattern from the "search for" box. Both honour the regex and match-case checkboxes, and both report a bad pattern in a warning box. The two copies are identical today. The risk is that a later fix to one, such as how line endings are normalised or which options apply, never reaches the other, and then Find and Replace All would match different text. Both actions should share one definition of how the search is built, with user-visible behaviour unchanged.

Right now the find-next handler and the replace-all handler each repeat the same block. It turns "\r\n" into "\n" in txtSearchFor.Text. It escapes the text with Regex.Escape unless chkRegex is checked. It constructs a Regex, adding RegexOptions.IgnoreCase when chkMatchCase is unchecked. If construction throws an ArgumentException, it shows the message in a KryptonMessageBox titled "Notepad7" with a warning icon and returns. After that, one handler matches from the end of the current selection and the other rewrites m_main.editor.Text through regex.Replace. The building logic itself is duplicated word for word.

I'll pull that block into one private helper that returns the built Regex, or returns null after showing the warning when the pattern is malformed. Each handler keeps its own empty-text guard and then returns early on null. I considered having the helper throw and letting each caller catch. That would put the catch-and-report code back in both places, and reporting the error belongs with building the pattern, so a null return is the simpler contract for a form this small. I'm leaving the empty-text check in the callers, because that is where it already sits. The replacement-string handling, which doubles "$" when regex mode is off, stays in replace-all because only that action needs it. No other code should need to change, since the helper is private and both call sites are in this class.

The behaviour to pin down stays the same in both modes. A literal search containing regex metacharacters must match literally. Case-insensitive matching must apply when match case is off. A Windows line break in the search box must match the editor's "\n". An invalid pattern in regex mode, such as an unbalanced parenthesis, must show the warning once and leave the editor text and selection alone, for find and for replace-all. Literal replace text containing "$" must also come out unchanged.